After a trim, the elapsed-time message converts DateTime tick differences to milliseconds with a bare 10000 literal. The arithmetic is right, but the number is unexplained and easy to mistype. The goal is for the conversion to read clearly as ticks-to-milliseconds, with the reported value and the message format left exactly as they are.

The trimming handler stores DateTime.Now.Ticks in time before it runs ExecuteTrimming and SetDisplayImage. It then computes deltaTime, probably by taking the ticks again and subtracting time. If DisplayImage is not null, it appends the TBM002 message with deltaTime / 10000 followed by " [ms]". The comment above the timing code also mentions dividing by 10000. The result is correct, since a tick is 100 ns, but a reader has to work out where 10000 comes from, and nothing guards against a mistyped digit.

I'll divide by TimeSpan.TicksPerMillisecond instead. It is the framework's own constant with the same value, so this is better than adding a local constant. Both operands are long, so integer division truncates exactly as before and the output does not change. I'll also reword the comment so it names the constant; its 2,500,000-ticks-is-250 ms example still holds. I'm deliberately leaving the null-result branch and the message indentation alone. A test, if anyone writes one, should confirm that 2,500,000 ticks still prints as 250.